The DLMS model array built in this loop comes out with the wrong shape. Each of the four passes puts a loose unsigned8 into the array and then a separate structure. The result is eight alternating items when the device expects four entries that all look the same. The unsigned8 belongs inside each entry as its first field, so that decoding lines up with the real data layout.

Right now each pass of the loop adds two things to aArray. First it adds a standalone unsigned8 with id iLoop*6+1. Then it creates aStruct and fills it with an enum, an unsigned16, an octet string of length 6, and the fields that follow. So the array alternates between a bare unsigned8 and a structure. The existing comment even describes this as intended, but that is not the layout the model should describe. The unsigned8 is the leading field of each record, so it has to go inside the structure rather than sit beside it.

The fix is to create the structure first and add the unsigned8 as its first item, ahead of the enum. The id scheme stays the same: six ids per pass, with the unsigned8 still taking iLoop*6+1. The other items and however the structure is appended later should not need to change. The array is still created with 4U, which now probably matches one structure per pass. I also need to rewrite the comment so it no longer describes alternating items. A test should check that aArray ends up with four structures, each starting with an unsigned8 whose id is 6n+1, followed by the enum and the unsigned16.